When a list of more than ten records is exported as one merged report, the custom report page appears more than once, apparently once for each internal batch of records. It should appear exactly once: in front when the custom report is set to go first, at the end otherwise. Page numbering must still run across the whole merged document.

The list overload of PDFHelper.New splits array_scp into chunks of maximum_file records (ten, judging by the loop comment), renders each chunk to a temp file with the same settings, then merges the results. Because settings.ReportCustom stays unchanged for every chunk, each chunk probably renders its own custom report page, so an eleven-record list gets two. My fix is to capture the original ReportCustom value, work out which chunk should carry the report, and set ReportCustom to that value for that chunk only and to false for all the others. If CustomReportFirstPage is true, the report goes with chunk 0. Otherwise it goes with (Count - 1) / maximum_file, which is the last chunk whether that is a full chunk or the remainder chunk. Both the full-chunk loop and the rest_files branch need this assignment. I prefer this to stripping duplicate pages after merging, because it leaves the merge step alone.

The existing test uses three records. That is below one chunk, so it never reached the bug. I'm raising it to eleven so the list crosses a chunk boundary. The test should expect twelve pages, page numbers "n/12" on the eleven rhythm pages, and exactly one page containing "P/QRS/T:", which I take to mark the custom report.